The project and setup import and copy code in ELSAVIO.Project no longer builds against the current shared database library. Column, enum and helper names have moved or been renamed. The query builder's signature and the recorder insert methods have also changed. Until this file matches the library, the viewer cannot be built or started, so none of its behaviour can be tested. Please bring the file in line with the library as it is now. Copying workspaces, measurements, modes, geometries, recorders and setups between databases, and importing a setup file, must behave exactly as before.

The file pulls in several namespaces it no longer needs, or that the library no longer offers in that form: ELSAVIO.Common.DBH, sylaZo.Database, and the pelsaVio Modes, Recorders, RecorderChannels, Setups and Workspaces sub-namespaces. It filters by id through ColumnsCommonlyUsed._cstrId. It returns a bare CreatorType from GetDefaultSetupCreatorType and validates an imported setup copy through ProjectDatabaseHelper.ValidateProjectDatabase. It calls BuildSqlQueries with four arguments on the Measurements, Modes, Geometries, Recorder and Setups helpers, and it passes Table enum values straight into AddRecorder and AddRecorderChannel. Each of these now fails to compile.

The cause is renaming and reshaping in the shared library, not a logic bug here. The id column is now ColumnsCommonlyUsed._Id. CreatorType and the validation routine both live under DBH, so I qualify them as DBH.CreatorType and DBH.ValidateProjectDatabase and drop the old using lines. That way the one DBH name doesn't collide with whatever those namespaces used to bring in. The recorder insert methods take the table name as a string, so I pass Table.Recorders.ToString() and Table.RecorderChannels.ToString(). Other callers in the solution get the same treatment for renamed enum members, such as ProjectBrowserSectionType, FileDialogsType and XMLUse.Status, so this file is one piece of a wider alignment.

BuildSqlQueries now takes a trailing flag. A comment on the setup lookup already says that query passes it as true and that this must be kept. That tells me true is the special behaviour. For the copy paths (Measurements, Modes, Geometries, Recorder) and for both branches of the setup copy, I pass false explicitly. I could rely on a default, and the workspace lookup near the top still uses the four-argument form. But I'd rather not let the copy queries depend on a default I haven't confirmed. Whether that default matches false still needs a look, and the four-argument workspace call is where it would matter.

Converting the enum to a string only works if the enum member's name is the actual table name the library expects. If it is not, the insert fails and AddRecorder returns false, which this code turns into a pelsaVioException with "AddSqLiteRecorder" or "AddSqLiteRecorderChannel". That is loud rather than silent, but it would break every recorder copy, so I want to check it. The other behaviour stays as it is. GetDefaultSetupCreatorType still throws a FormatException on a non-numeric NameId, still treats null as 0, and still skips Close when the conversion throws. The workspace filter still matches an empty id when no workspace is current, because the list is seeded with an empty string. The setup import still validates a temporary copy and deletes it in the finally block.

Beyond this file, the main window and the project manager need the matching enum and member renames, and the main window wires a few manager fields it now requires. All of that has to build together before anything can run.

For tests, a fixture that starts the viewer's manager against a plain Form in automation mode lets me drive these paths without message boxes. A test should import a setup file and confirm the setup lands under the file's base name. Another should copy a project holding recorders and recorder channels and check that the rows arrive in the right tables, which pins the string table names. A copy filtered by workspace should return only that workspace's measurements and modes, which pins the id column rename and the false flag.